Building parameter descriptions from reflection can misbehave when several threads do it at once. The C# type-name conversion done while recording each parameter is not guarded against concurrent callers. This can give wrong or inconsistent type names, or exceptions, under parallel use. Building these descriptions should be reliable when called concurrently.

Right now, for each reflected parameter, the method works out the type and method generic-parameter indices and builds a _g492 context. It then adds a new _g2735 to the result, passing CSharpTypeName(typeName) inline. A lock object named typeNameLock is already in use, probably around shared state that CSharpTypeName or its helpers read or fill in. This call site skips that lock, so a concurrent caller can race on the shared state. I still need to confirm what the lock guards.

The smallest fix is to wrap the construction and the Add in lock (typeNameLock), using the same object as the existing guard. I could make CSharpTypeName lock internally instead, but that changes every other caller. Here only this one call needs to be brought in line. The lock is held briefly, once per parameter. Nested locking is fine if CSharpTypeName takes the same lock again, since Monitor is re-entrant. A test should run this parameter extraction in parallel over many methods with generic and array parameters, and check that the names match the single-threaded output.